When the directory list has no entries, moving the controller cursor from the control above or below the list can land on nothing useful, because those links are left as they were. An empty list should let the cursor pass straight between those two controls, as the directory menu already does.

DirectoryList links its entries up and down, and sideways to leftList and rightList. It sets aboveList.down and belowList.up only when entries.Count > 0. With an empty list those two links keep whatever they held before, probably entries that have since been removed. DirectoryMenu has a near-copy of the same loop that does handle the empty case by pointing above and below at each other. The two copies have drifted apart, which is the real cause.

Patching the if in place would leave the duplication ready to drift again. Instead I'm putting one static LinkList on ControllerCursorMove that both lists call. It uses the DirectoryMenu behaviour for the empty case, and DirectoryMenu passes quickAccess[0] for both sides. A test should pin down the links for three lists. With zero entries, above.down is below and below.up is above. With one entry, its up is above and its down is below. With several, the links run in a chain and left and right are set on every entry.